When a copied result line starting with "- " is pasted into textBox10, the box drops every "- " in the text, not only the leading one. Any value that has "- " inside it, such as a file name, gets corrupted. Only the leading prefix should be removed so the rest stays exactly as pasted.

In TextBox10_TextChanged, when the text starts with "- ", the handler sets textBox10.Text to Text.Replace("- ", ""). Replace removes every occurrence, so "- my - file.txt" comes out as "my file.txt". The doc comment even says so, which suggests it was noticed but never fixed. The fix is to cut exactly the first two characters with Substring(2), since StartsWith has already confirmed they are "- ". I'll drop the sentence about Replace from the comment. The ": " branch is outside what I'm changing, and it still needs a look for the same problem.

Setting Text raises the handler again. If the new text still starts with "- " (for example "- - x"), it strips again, so "- - x" ends as "x". Stacked prefixes get peeled off, but inner dashes stay. A text of exactly "- " becomes empty, which is fine. A test should check that "- a - b" becomes "a - b".